The command grid comparer reuses a local named `stateCmp` for every step of the ordering: the duplicate-state check, the creation time, the sequence number and the id. That name suggests it only holds the state comparison, which makes the later tie-breakers confusing to read and review. Give the variable a neutral name that fits every step, with no change to how rows sort.

Right now the comparer ranks commands in four steps. First, `IgnoredDuplicate` entries map to -1 and all others to 1, so duplicates come first. Next comes the creation time, where `TryParseUtcString` gives null for text it cannot parse, and per the comment that null sorts before every parsed time. Then `SequenceNumber` is compared. Last, `Id` is compared case-insensitively with the invariant culture. Every step writes into the same `stateCmp` and returns as soon as the value is non-zero. Only the first step is really a state comparison, so the name misleads anyone reading the date, sequence or id steps.

I'll rename it to `result`, which fits all four steps. I could give each step its own variable instead, but that adds locals and makes the early-return pattern less even. One accumulator with an honest name is the smaller change. The `cmp` comparer, the order of the steps and the final `return 0` all stay as they are, so behaviour does not change. The variable is local to this method, so nothing else in the file needs to change. The existing ordering tests should still pass unchanged. If any are missing, one case per tie-breaker level would pin the order down.